The COM annotation wrappers in LorraVan no longer compile. They pass the wrapper's own enum values straight to the Leadtools annotation library and return the library's values directly. This happens for the font style, hatch style, gradient mode and unit types, for example. The COM-facing types and the library's types are now distinct, so the bare `Font` name no longer resolves to the GDI+ font either. The wrappers need to build again while keeping their COM interfaces and behavior unchanged.

The font wrapper's constructor currently forwards `style`, typed as the wrapper's `RalteRex.FontStyle`, directly into the `Leadtools.Annotations.AnnFont` constructor. The `IAnnFont.Style` property hands values across in both directions with no conversion. `IAnnFont.Create` is declared as returning an unqualified `Font`, and its local variable uses the same unqualified name. Since `RalteRex` has its own `FontStyle` and the library expects `System.Drawing.FontStyle`, the compiler rejects these implicit crossings. The unqualified `Font` is probably ambiguous now, or resolves to the wrong type, with the imported namespaces in this file.

I'll add explicit enum casts at each boundary. Values going into the library become `System.Drawing.FontStyle`, and values coming out become `RalteRex.FontStyle`. I'll fully qualify `System.Drawing.Font` in both the method signature and the local. A translation table would add code for no gain, and the casts only make sense if the two enums share underlying values. That is worth checking, especially because the style is combined with bitwise OR, and the flag bits have to carry over. The handling of a null size or null converter stays exactly as it is.

The same pattern has to be applied elsewhere. That covers hatch style, linear gradient mode and `AnnUnit` in the length, point and ruler wrappers, plus `AnnTransformObjectMode` on the ruler. A useful test would round-trip each style flag combination, such as Bold|Italic, through the `Style` setter and getter. It should also construct a font and confirm the library object reports the matching `System.Drawing.FontStyle`.